Two tests that exercise the macro and counter registry files each carry their own identical copy of the code that saves Macros.XINI and Counters.XINI from the app settings folder beforehand and puts them back (or deletes them) afterwards. The duplication makes the tests long, hides what they actually check, and invites the two copies to drift apart, for example if the list of files changes. I want that save-and-restore done in one shared place that both tests use. Each test should keep its current assertions, and the user's real registry files should still come back untouched after every run.

Right now RegisteredCountersAndMacrosAreListedByNewProjects and RegisteringIntoAnOlderRegistryFileListsEveryEntry each open with the same setup. They build an array holding "Macros.XINI" and "Counters.XINI". They read each file under TubeProUI.Globals.APP_SETTINGS_PATH into a saved array, using null where the file does not exist. Then they run their body inside try. Their finally blocks walk the files and delete each one whose saved entry is null, or write the saved text back otherwise. The behaviour is right. The problem is that it is copied word for word, and in each test the restore plumbing is longer than the assertions it guards.

I want a private static helper, withRegistryFiles, that takes a System.Action. It does the snapshot, calls the body inside try, and restores in finally. Each test then passes its body as a lambda. A lambda fits better than an xUnit fixture or a constructor/IDisposable pair. Other tests in this class probably don't touch these files, so a class-wide setup would add file I/O for them for no reason. A per-call wrapper keeps the scope exactly where it is now. An IDisposable guard used with a using block would also work, but the Action form is simpler here, and it reads the same as the existing try/finally.

One detail in the older-file test: it writes the fixtures through files[0] and files[1]. Once the array lives inside the helper, the lambda can no longer see it. So I'll spell the names out, "Macros.XINI" and "Counters.XINI", in its File.WriteAllText calls. That is also clearer, because the test is saying which file gets which legacy content ("Registered Macros: 1.0b…" versus "Registered Counters: 1.0d…"). I'll move the first test's descriptive comment so it sits above the test rather than the helper, and give the helper a short comment of its own.

Edge cases stay as they are today. If a file was missing before the test, the finally deletes it, even when the body created it. If the body throws, restore still runs and the exception still propagates out through the helper to xUnit, so a failed assertion reports the same way. The registries are constructed inside the lambda after the snapshot is taken, which matches the current order. That ordering matters if a constructor writes or caches the file. I also need to check that using System.Linq and System.IO are already present, which they must be since the current code uses Select and File. System.Action is fully qualified, so no new using is needed.

Nothing outside these tests needs to change. No production code is touched, and I'm not reworking the import-structure test further down.

The tests themselves are the check. Both should pass with identical assertions. That covers macros being listed in name order, counters with their conditions, macros filtered by data structure, unregistering, and merging into the 1.0b/1.0d files. The remaining thing to confirm is that running the suite leaves the real Macros.XINI and Counters.XINI unchanged. The quickest way is to compare their contents before and after a run, and to check that a machine with no such files before the run still has none afterwards.